A workload posted from the workload edit form can cover a date range that completely encloses a person's existing workload. The form should refuse it with a validation error and save nothing, so nobody ends up with two overlapping workloads for the same days.

The only change here is a new test in SdCommandsTests. It posts the form the way the _Edit view does, with each day sent as an RFC local date through CustomDateTimeModel. The test first saves a workload for 2026-02-10 to 2026-02-20. It then posts a second one for the same person, 2026-02-01 to 2026-02-28, which starts before the first and ends after it. An overlap check that only asks whether either new endpoint lands inside an existing range would miss this case. I haven't yet confirmed how WorkLoadsController.Edit checks overlaps, so I need to look at that and at how the RFC dates become days. The test shows the gap either way.

The test should pin down two things. ModelState must come back invalid, and dbo.tWorkLoad must still hold exactly one row for the person. The row count matters because an error alone doesn't prove the save was skipped. Each Edit call uses a fresh controller so the second ModelState isn't affected by the first post. If Edit fails this test, I'll change its overlap check to the usual interval comparison: a new range clashes when it starts on or before an existing end and ends on or after an existing start.